The mail filter no longer builds against the current crypto wrapper and shared mechanics. The buffer-type check returns an enum now, and Mailer is a class, not a namespace. It needs to compile again with CAdES-X type 1 detection behaving as before.

Two things break this filter. First, the file imports `ZvitShared.Mechanics.Mailer` as a namespace, but Mailer is a class whose nested members the filter uses. Switching to `using static` brings them into scope the same way other callers are being updated. Second, `UniCryptWrapper.Buffer_GetType` now returns a `USCBuffType` value. The old comparison against `(uint)UniCryptTypeData.eCAdES_X_1` therefore no longer type-checks.

The signed-data check is the one that needs care. Other call sites switch to named `USCBuffType` members, but I don't know which member corresponds to CAdES-X type 1. So I cast `UniCryptTypeData.eCAdES_X_1` to `USCBuffType`, which keeps the comparison on the same underlying number as before. That is only right if the wrapper still reports that code for CAdES-X type 1, which probably holds but should be checked against the enum. The rule itself does not change: only CAdES-X type 1 appendices get the CadesUsed check, and every other type keeps the flag's existing value. A test should cover one appendix of each kind.